The scheduling service interface names its parameters inconsistently. ScheduleAToast takes `extraList`, which is a dictionary and not a list, and `flag`, while the notification method uses yet another flag name. Callers using named arguments see confusing, mismatched names. The parameter names should be clear and consistent across the interface and its implementation.

Right now ScheduleAToast on the interface declares `IDictionary<string, string> extraList` and `PendingIntentFlags flag`. The implementation matches those names. SendNotification in the implementation calls its flags parameter `pendingIntentFlag`. `extraList` wrongly suggests a list, and `flag` says nothing about which kind of flag it is. In C# the parameter name is part of the call surface for named arguments, so I want the names to describe the values. I'll use `extras` and `pendingIntentFlags`, the plural because PendingIntentFlags is a flags enum.

The interface and the implementation have to change together. The implementation body then reads `extras` in the null/Count check and the PutExtra loop, and passes `pendingIntentFlags` to PendingIntent.GetBroadcast. I'll rename SendNotification's parameter to `pendingIntentFlags` in the implementation too. Its interface declaration still needs a look so the two stay in line. The defaults do not change: UpdateCurrent for ScheduleAToast and OneShot for SendNotification. Positional callers are unaffected. Any caller passing `flag:`, `extraList:` or `pendingIntentFlag:` by name will break and needs a search. Behaviour is identical, so existing tests should pass with only named-argument call sites updated.